The network receive handlers still use enum members that the current protocol enums no longer define. Examples are ItemType.ALPHABET and RuneSlotType.RUNE_SLOT_TYPE_SKILL, and the project does not build. Group-1 alphabet drops in multi-reward notifications and the rune slot level-up response should behave as before, but written against the current enum names.

In the multi-reward handler, drops are dispatched on eItemType. Alphabet items are recognised by ItemType.ALPHABET together with nItemGroup == 1, and they stack onto an existing entry or create a new one. In the rune slot level-up handler, a RuneSlotType of RUNE_SLOT_TYPE_SKILL is picked unless isPvP is set, and that goes to SetRunePageFreeSlotLevel. Neither member exists in the current RuneSlotType and ItemType, so this file fails to compile. Sibling handlers are being moved to the same names. Alphabet drops become ItemType.Event with group 1, and the skill/PvE page becomes RuneSlotType_PvE next to RuneSlotType_PvP.

I am keeping the logic as it is and only renaming. That includes the redundant default-then-if/else assignment in the slot level-up handler. A mechanical rename is easier to review alongside the other handlers than a restructure. The group-1 check stays, because ItemType.Event is probably broader than alphabet items. Other handlers and NetData move to the same names, and where the protocol fields are now numeric they get explicit casts. A test should check that a group-1 Event drop stacks by item id. It should also check that a non-PvP slot level-up sets the PvE page level and a PvP one sets the PvP page level.